In TankEngineManager, the private fields behind the dualGun, acceleration and rotor properties have truncated, unclear names (dualG, cceleration, otor). They read like typos and make the class harder to maintain. Give them clear, readable names without changing any public behaviour.

The class keeps three private fields, dualG, cceleration and otor. Each one backs a public property that only reads and writes it: the dual-gun property, acceleration and rotor. The names look like the property names with letters cut off. That is easy to misread and easy to mix up with the properties. I'll rename them to dualGunValue, accelerationValue and rotorValue. The "Value" suffix ties each field to its property but keeps it distinct, since the properties already take the plain names acceleration and rotor. An underscore prefix would also work, but a suffix reads more cleanly with the file's existing naming.

The fields are private, so callers outside only ever see the properties, and those keep the same names and types. Other code in this partial class may still touch the old field names directly, though. I need to search the other partial files too, because the class is declared partial and may span several files. Any direct use of dualG, cceleration or otor has to be updated or the build will break. Behaviour should not change. A simple check that setting each property and reading it back returns the same value is enough.